When the updater replaces an instance method call with a static method, it produces broken IL if the call has arguments. The instance is not the top stack value, so the wrong value gets dropped. The instance should be discarded and the original arguments passed through in order, so calls like `Add(1, 2)` retargeted to a static `Count` still verify and run.

When `methodReference.HasThis` and the resolved target is static and not an extension method, the code inserts a single `pop` before the call and then calls `ReplaceInstanceMemberWithStatic`. That only works when the call takes no parameters. With arguments on the stack, the `pop` drops the last argument instead of the receiver. The static call is then missing an argument, and the stray `this` becomes its first one.

My fix is to spill the arguments first. I create one local per parameter, in reversed parameter order, add it to `ilProcessor.Body.Variables`, and emit a `stloc` for each. Then I `pop` the instance and `ldloc` the locals back in reverse, which restores the original order. `ldftn` pushes nothing for parameters, so it gets no locals. A test on `Counter.Use` should check the exact sequence: `ldarg.0`, both constants, `stloc V_0`, `stloc V_1`, `pop`, `ldloc V_1`, `ldloc V_0`, then the call to `Count`.